The callout-box editor fails to compile against the current shape model. It passes a double corner radius to SetPhysicalCornerRadius and sends the tip with a property type name that no longer matches the enum. Drag edits to the tip and corner radius should reach the shape again.

In this file the side handle of the callout box works out the corner radius as a double: x minus rBox.Left. It passes that straight to s.SetPhysicalCornerRadius. The tip handle builds a ShapeDataItem tagged ShapePropertyType.TipPosition. Both calls are probably out of step with the shape and enum definitions. The setter now takes a float, and the tip property is now called TipPoint, the same name the other tip editors are being moved onto. I add an explicit (float) cast so the narrowing is visible and nothing else in the math changes. The comment about negative radii when dragging left of the box still holds. The cast keeps the sign, so I don't clamp here.

Other editors need the same renaming: Tip and CalloutBoxTip become TipPoint, MidPoint and MiddlePoint become TipMidPoint, and Vertexes and PolyPointPositions become Points. CalcTipBasePoints callers also switch from ref to out. A test should drag the tip handle and check that a TipPoint item with the new point reaches the shape. It should also drag the side handle past the left edge and check that the radius arrives as a negative float.